The runtime filter panels do not restore a condition set from code. Calling SetCondition or SetCriteriaValue on a panel leaves the condition combo where it was, so a saved filter reopens with the wrong condition and produces the wrong description and WHERE text. The date-style panel has the same trouble restoring its type selector from the reserved values. This should work so that saved criteria round-trip. The filter panels, the lookup browse form and the standard browse form also have no tests, so regressions like this go unnoticed. Tests for them are wanted too.

Each filter panel's SetCondition assigns the FilterCondition enum straight to cmbCondition.SelectedValue and then calls RefreshSelected. A ComboBox resolves SelectedValue by comparing against the value member of its bound items. The condition list probably stores its values as byte, and a boxed enum is not equal to a boxed byte, so the assignment matches nothing and the selection quietly stays put. Nothing fails, so the panel just reports whatever condition it already had. The type selector in one panel has the same problem, because it assigns int.Parse("0" + reserved[0]) where the list probably holds bytes as well.

The smallest fix is to cast at the point of assignment: (byte)filterCondition in every SetCondition, and byte.Parse for cmbType in both places it is set from reserved values. I could instead rebuild the condition lists so they hold FilterCondition values. That would touch the list construction in every panel and anything that reads SelectedValue back and casts it, so I am keeping the stored type and matching it. I still need to confirm that every FilterCondition value fits in a byte and that each panel really binds byte values. If one panel uses a different type, the cast would break that panel instead of fixing it.

The tests need to show the round trip. For the boolean panel, I build a CDataSourceFilter with one boolean mapping and take the panel's SelectedValues table. I set its first cell to false and feed it back through SetCriteriaValue with EqualTo. Then SelectedCondition must be EqualTo, the description must read "[Active] is equal to No/False " and GetCriteriaValue(true, true) must give "[s].[Active]  =  0 ". The panel marks its tab by prefixing "* " to Parent.Text and clears the mark on Reset. Because of that, I host each panel on a TabPage inside a TabControl on a shown form, and a small shared helper does that setup. The test checks the text before and after Reset.

The string panel needs real data for its value list, so it goes in a separate class in the "SqlServer" collection. That class creates a small fruit table and connects CConnection to it. After SetCondition(StartWith), the cmbEqualTo list must hold the three distinct names. Typing "Ap" must produce LIKE 'Ap%', and running that WHERE clause against the table must return exactly two rows. This proves the SQL text is valid and not just well-formed.

The same fixture lets me cover the lookup form and the browse form. For FormBrowse I check three things: the row count label reads "Found 3 record(s)", the hidden qty column is not visible, and selecting the second data row then pressing OK puts "Apricot" in TopSelection. For WGFStandartFormBrowse I use a minimal subclass that stubs LoadData and counts NewData calls. I set cmbMaxRow to "2" and show the form. The test then joins the loader thread and pumps messages until timerCheckingThread turns off, with a bound on how long it waits.

After that, the test checks that MaxRow reached the CBrowse as "2" and that the grid shows two data rows. It also checks the status bar text "Data yang ditampilkan sebanyak : 2 baris." and that pressing toolBarNew calls NewData once. These tests depend on the Field and Push helpers in the existing test class. Whether they suit these forms still needs a check.